The synthetic mzML writer used by the HX tests can only produce MS1 profile scans, so HX-DIA processing cannot be tested end to end. I need a way to write a run where each MS1 scan is followed by a DIA MS2 scan for one isolation window (given by centre and half-width), carrying a chosen fragment pattern that elutes with the precursor. This would let a test check that deuteration recovered from scrambled b/y fragments matches the precursor's. Files written through the existing MS1-only call must stay exactly as they are, so current HX tests keep passing.

Today WriteMzML takes a list of (Mz, Intensity) peaks and builds one m/z grid running from 2 below the lowest peak to 2 above the highest, in 0.002 steps. For each retention time from 9.0 to 11.0001 in 0.05 steps, it scales every peak by a Gaussian elution profile centred at 10.0 with a width of 0.15, spreads each peak as a narrow Gaussian over ±12 grid points on a baseline of 1.0, and writes a profile spectrum with "ms level" hard-coded to 1. The loop header advances the index, and the spectrumList count is the final index. Nothing in this lets a scan carry a precursor, so a DIA run cannot be written.

The new HX-DIA routine test builds a peptide, picks well-separated b/y fragments, computes a deuterated precursor pattern and a deuterated fragment pattern, and needs a file where fragment signal sits in MS2 scans tied to an isolation window. I will add an overload that takes the fragment pattern, window centre and window half-width. The old signature will call it with null fragments and zeros. For each retention time it writes the MS1 scan and, when fragments are given, an MS2 scan 0.01 min later. Both scans use the same elution factor, so the fragments co-elute with the precursor. Placing the MS2 scan slightly later, rather than at the same time, keeps scan start times strictly increasing and interleaves the scans the way a real DIA cycle does.

Spectrum writing moves into a helper, AppendSpectrum, which takes the index, time, pattern, elution factor and a precursor fragment string. The grid is now built per call from that spectrum's own pattern. Fragment m/z values can lie far from the precursor's, and one grid spanning both ranges would bloat every scan with baseline points. The MS level is derived from the precursor string: 1 when it is empty, 2 otherwise, so the two can never disagree. The precursorList is inserted after scanList and before binaryDataArrayList, the position mzML expects. It contains lower and upper isolation offsets that both equal the half-width, a selected ion m/z equal to the centre, and a CID activation term. Everything is formatted with the invariant culture, like the rest of the file.

The index is now advanced inside the loop at each append rather than in the for header. Scan ids stay index + 1 and stay unique across MS1 and MS2, and the spectrumList count still equals the number of spectra written, now two per time step in DIA mode.

Edge cases: with null fragments, the MS1-only output has to be identical to before. The same grid, intensities, index sequence and ids are produced, and the precursor slot formats to an empty string, so the existing HX tests should not notice the change. An empty fragment list would fail in Min/Max when the grid is built; the DIA test always supplies fragments, so I will leave that alone. The window half-width is written verbatim for both offsets, so callers pass a half-width, not a full width.

Still to check: the data provider the test uses must read "ms level" 2, the isolation offsets and the selected ion m/z correctly. The DIA test should pin down that the deuteration rescued from the scrambled fragments in two replicates agrees with the 60 % precursor uptake. It is also worth a quick check that an MS1-only file still loads and processes as before.